The test menu scene has no free-trial button, so no test can start the server's daily trial from the menu the way a player does. The menu also builds its own daily-trial object offering only one bike, and that object probably does not last once level 2 loads. I want the menu to carry a working free-trial button so a test can follow the whole trial flow from menu to ride and back.

Right now the menu builder creates a "DailyTrial" part under the menu root, offering only Cafe Racer, next to the sell-back part. It never creates the free-trial button, so the trial can only be tested by building a FreeTrialButton by hand and calling it directly. That skips the real path through character select and into level 2. The daily-trial object is also in the wrong place: it sits under the menu, but level 2 reads it, so it needs to live somewhere that survives level loads. The PlayerSession object built in Scene0 is that place, and it should list the paid bikes the server may offer, not just Cafe Racer. So I am dropping the menu's own DailyTrial part, and Scene0 takes over that job.

In the menu, I add a FreeTrialButton near the other buttons and wire its fields from parts of the scene. Visuals get a TransitionFX, the icon gets a MeshRenderer, and the trial text is the button's own TextMesh. A "TimeLeft" child holds a TextMesh for the remaining time. The waypoint follower is the camera's Waypoints, and the play delegate is the play button's GameObject. For that last one I have to keep the playTextMenu that Button returns, which I still need to check returns the component. The test should tap "FreeTrial" from the real menu and check that its text reads "try Cafe Racer! " and that the time text starts with "Time Left: ". It should then ride through level 2 and back, and end with no host errors.